The quest that asks for every farm at a given level never sees itself as done while the town holds any lower-level building of another kind. With six farms all at level 2 and the commander still at 1, the farm check still reports that a farm can be upgraded to 2. The same false result shows up for the other capped product buildings that share this check. The answer should depend only on buildings of the named kind, so that quests and upgrade prompts behave correctly.

In BuildingManager, each capped product building kind (farm, with a limit of 6, and three more blocks with the same shape) walks bds. It counts buildings whose refBd.bdNameEng matches bdNameEng and tracks the lowest bdLevel in maxLevel. The count is filtered by kind, but the minimum is not, so maxLevel becomes the lowest level of any building in the town. Once the count reaches the limit, the result depends on whether that minimum is under the requested level. A level‑1 commander therefore always makes "farm at 2" look upgradable. The comment above the farm block even documents this as the behaviour.

The fix is to apply the same name test to the minimum as to the count, in all four blocks. A shared early `continue` on a name mismatch would be neater, but these blocks are copies of each other. Adding the condition to each minimum check keeps them parallel and leaves the counting untouched. Below the limit the result still does not depend on levels. At or above it, there are matching buildings, so maxLevel is set from buildings of the named kind only. The farm comment must be reworded to speak of farms rather than every building in bds.

A test should load a town with a commander at level 1 and six farms, five at 2 and one at 3. CheckUpgradableProductBd("farm", 2) should return false and ("farm", 3) should return true. It should also check the log for exceptions.